In PO import, a row that fails partway through reading inventory results (for example an item whose cost is NULL) is logged, but the reader it opened stays open. Every later row on that connection then fails as well, so good rows after it are lost. A bad row should be logged and skipped, and the remaining rows should still import.

In processPOs each DataRow runs an inventory lookup, and dbCommand.ExecuteReader() creates a local SqlDataReader inside the try. The reader is closed only at the end of the try. If something throws while the reader is open, such as a NULL cost while filling the Items row, control jumps to the catch. The catch only writes to the log file, so the reader stays open. The existing comment already admits that later commands on this connection then fail. The per-row try/catch is meant to isolate bad rows, but a failure during the read breaks every row after it.

I'll declare dbreader as null before the try so the catch can see it, then call dbreader?.Close() in the catch. The null check is needed because the exception may come before ExecuteReader runs, for example the FormatException from a non-numeric quantity. I also need to update the comment. A finally block or a using statement would work too, but closing in the catch keeps the explicit Close on the normal path and changes less. The test should add an inventory row with a NULL cost placed before a good row. It should check that only the good row (B100, supplier BOLT) imports and that the FormatException is still logged.